Two of our UI test classes each carry their own private copy of the same helpers. One opens a site's context menu in the main window, fires its Opening and Closing handlers, and clicks an item. The other reads a channel's rows from T_LogMessdaten. The copies have already drifted: only the TTR tests can type a URL into the menu's text box, and other test classes still write the raw query by hand. I want one shared version of each that every test class can use, with no change in what the tests do.

Right now the Delta-computer test class has a private `Standortmenue(Class_Standort, string)`. It selects the site node in `F.treeView_Main`, shows `contextMenuStrip_treeViewMain_Standort` at a fixed point, closes it, and then calls `Klick(F, eintrag)`. Beside it sits a static `Messwerte(projekt, kanal)` that wraps `Zeilen` over T_LogMessdaten for one `KanalID`, ordered by `Zeitstempel`. The TTR test class has nearly the same `Standortmenue`, plus an optional `url` that is typed into `toolStripTextBox_automatischeTTRAuslesungIpAdresse` between Show and Close. Its `eintrag` is optional too, so the click can be skipped. It also has the identical `Messwerte`. Elsewhere, the evaluation tests and the project tests write the `Zeilen` query for a channel inline.

The problem is plain duplication, and it already diverges. Any future menu quirk, such as another handler that needs the menu open, would have to be fixed in several places. So I'll move both helpers onto `Programm`, the shared fixture the tests reach through `p`. It already owns `Fenster`, and `Zeilen` lives there as a static. `Standortmenue` needs the window, so it becomes an instance method that uses `Fenster` instead of each class's `F` shorthand. `Messwerte` needs no state and stays static. Classes that import `Programm` with `using static` can then keep calling it unqualified, and this class does exactly that.

For the merged signature I take the superset, the TTR form with both `eintrag` and `url` optional. An alternative would be to keep the Delta version and add a separate URL helper. But the URL has to be typed while the menu is open, between Show and Close, so it belongs inside the same call. With a null `url` the text box is left alone, so the Delta tests still see only Opening, Closing and Click. Every Delta call passes an item name, so the null check on `eintrag` never skips their click. The behaviour of the existing calls stays as it is.

In this file, every `Standortmenue(standort, "...")` becomes `p.Standortmenue(...)`. That covers automatic readout, the value readout, the initial readout, deleting the log data, LVR configuration, reading the configuration, and the radio-reach check. Both local definitions go. In the TTR class, `Empfangsstation` and its other callers switch to `p.Standortmenue`, its `System.Drawing` import moves to the fixture because `Point` is now used there, and its copy of `Messwerte` goes too. The project tests can swap their inline query for `Messwerte("Logger", kanal)`. The evaluation tests can do the same for the virtual channels' `Werte`, since they already import `Programm` statically.

The fixture also has to reach `Feld` and `Klick` from inside `Programm`. The tests import them through `using static Programm`, so they probably live there already, but I'll check. I'll also check that no remaining `Messwerte` or `Standortmenue` in either test class is left shadowing the shared one.

There is no new behaviour to test. The existing tests are the check: the Delta readout assertions on the first and last logged values, the uniqueness after the initial read, the deleted log files, the meldeMail.ini recipients, and the TTR poll date and MetaData.csv. All of them should pass unchanged, with `UnerwarteteDialoge` still empty. That would show the shared menu helper fires the same handlers, in the same order, as the two private copies did.